The ExConfig code that uses the notification and option forms should point at the versions that now live in the ZWV namespace. Today it still refers to the bare frmNotification and frmOption, so the device-scan and device-add dialogs, the Tools > Options menu, and the link-width settings probably no longer bind to the intended forms. The aim is a consistent build that uses the ZWV forms throughout.

This form declares a frmNotification field, ffrmNotification, and creates it in the constructor. With no namespace qualifier, the name resolves to whatever frmNotification is visible from ExConfig. The notification form is now meant to come from ZWV, so I'll qualify both the field type and the constructor call as ZWV.frmNotification. A using directive for ZWV would be shorter, but it could make other short names ambiguous with ExConfig's own types, so I'd rather qualify the name at each place it is used.

Other files need the same treatment. The device-add handler has an identical field and constructor. The options dialog moves to ZWV.frmZwvOption. DiagramOptions' EnumLinkWidth field, property and constant, along with the Enum.Parse and CLinkWidthItem.gfGetRealWidth calls, also switch to ZWV.frmZwvOption. A check should confirm that stored link-width strings still parse into the new enum and that the notification form still opens during a device scan.